The loyalty settings page draws its two cards, the configuration form and the calculation help, with its own hand-built card markup. That markup has its own corner radius, padding, margins and theme brushes. The page can therefore look different from the other settings pages and needs separate upkeep whenever the shared card style changes. Both loyalty cards should use the same card as the rest of the portal's settings pages, stay in their current order, and keep following the theme.

Today a local function, LoyaltyPanel, builds each loyalty card. It creates a StackPanel and wraps it in a Border with a corner radius of 22, a border thickness of 1, padding of 24,20,24,22 and a margin of 8,16,8,0. It binds the background to "DeskCard" and the border brush to "DeskStroke" through resource references. It adds the Border to settings.layout, the single-column UniformGrid whose SizeChanged goes to OnLayoutSizeChanged, and returns the inner panel. The form and help cards are both built this way. The portal already has a shared SettingsCard helper, and other pages, such as the profit-and-loss page, call it. Keeping a private copy means the spacing and brushes can drift from the shared look.

I'll delete LoyaltyPanel and build both cards with SettingsCard(null, settings.layout). Changing the local function's numbers to match would still leave two copies to keep in step. I still need to confirm three things. The helper should attach the card to the parent I pass rather than to Fields. It should return the inner StackPanel that settings.Card, Flag and settings.Text write into. And I need to check what the null first argument means, since it is probably an optional title that settings.Card supplies here anyway.

Edge cases: OnLayoutSizeChanged probably reflows the cards by counting or measuring the children of settings.layout, so each card has to stay a direct child of that grid. The form has to come before the help card. A test should check that the layout holds exactly two cards in that order. It should also check that their brushes still follow a theme change, and that the enabled checkbox, the threshold text and the save action all land inside the form card.